Several page classes in the UI Pages namespace carry hand-maintained copies of what the XAML build tooling already generates: XamlFilePath attributes, private fields for every named element, and a private InitializeComponent that loads the XAML and looks each element up by name. These copies drift from the XAML and clash with the code the build generates. Each page's code-behind should hold only its own logic, with element fields and XAML loading supplied by the normal build. The pages must look and behave exactly as they do now.

VehicleSessionInUsePromptPage is declared as a plain, non-partial class that derives from PopupPage. It carries a XamlFilePath attribute pointing at Pages/VehicleSessionInUsePromptPage.xaml, and it declares eight private fields marked GeneratedCode for XamlG: MainFrame, Label1, Label2, Span1, Span2, ButtonContainer, Button2 and Button1. It also has its own private InitializeComponent, which calls LoadFromXaml and then assigns each field with FindByName. The constructor calls InitializeComponent, and the layout logic after it works on those fields, for example setting Button2.Margin and switching ButtonContainer.Orientation to vertical.

The problem is that this is the XAML compiler's output copied into the source. With the real XAML build in place, the tooling produces its own partial class containing these same fields and the same InitializeComponent. A hand-written copy either hides a missing XAML build step or conflicts with the generated partial through duplicate members. It can also drift: if someone renames or adds an x:Name in the XAML, the copied field list stays stale. The same pattern shows up in UsernameSessionInUsePromptPage and WeighStationPage. Several other pages are already partial and only keep a leftover XamlFilePath attribute.

My fix is to make the class partial and delete the attribute, the eight fields and the private InitializeComponent. The constructor and the layout code stay exactly as they are; they just bind to the generated members instead. I considered leaving the class non-partial and switching off XAML code generation, but that keeps the drift risk and departs from how the rest of the pages work. I also don't want to keep XamlFilePath myself, since the generated partial probably supplies what is needed.

This depends on the XAML file being built with code generation turned on. It also needs its x:Class to match this namespace and class, and the element names must line up with what the code-behind uses. That is worth checking in the project file and in the XAML itself. One detail matters: the removed InitializeComponent loaded the XAML before looking up the fields. The generated version has to do the same, so that the fields are set before the orientation and margin adjustments run. The related cleanup in the other pages and the unused usings belong to the same effort. One spot where Geolocation is now written with the full Xamarin.Essentials prefix suggests that name lookup in that file needs care.

For testing, the build must succeed with no duplicate-member errors. When the page is opened, all eight named elements must be non-null after construction, and the vertical-orientation branch must still apply its layout. A quick smoke test that shows the popup in both orientations would cover this.